Single holes need two things that the ring-level code does not offer today. First, after one hole is edited (moved, re-angled or re-drilled), its charges should be refreshed the way the project's automatic behaviour settings say. That means a full reload when automatic reload is on, or only re-priming when just automatic re-prime is on. A ring with no project should get both, matching how manual hole changes already work there. Second, the rig needs each hole's backsight point: where the hole's line, carried back past the collar, meets the drive outline on the far side.

The hole extensions already lean on the ring's pivoting region. The existing helper just above passes PivotingRegion.PlacementBoundary(re.getPlane()).GetSegments as drift geometry when UsePivotingRegionAsDrift is set. Reloading, though, only happens at ring level through RingEntity.Reload and RePrime. So callers that change one hole either reload more than they need or skip the project's AutomaticBehaviorSettings. I want one extension, ConditionalReload, that takes the hole, its RingSet and its RingEntity. It returns early if any of them, or re.Ring, is Nothing. It reads AutoReloadHoles and AutoRePrimeCharges through ringSet.Scenario?.Project?.DisplaySettings?.AutomaticBehaviorSettings, and both default to True when that chain yields nothing. The detached-ring default is meant to match RingEntity.HolesManuallyChanged, which I should re-check.

If reload is on, it calls re.Reload({hole}, ringSet.LoadingModule, ringSet.PrimingModule), and a reload includes priming. Only when reload is off and re-prime is on does it call re.RePrime({hole}, ringSet.PrimingModule, True). I pass the modules from the ring set, not the ring entity, so a hole edited in a preview set uses that set's loader and primer.

For the backsight point, GetBacksightPoint projects collar and toe onto the ring plane. It gives Nothing when they are within 0.0001 of each other, because then there is no direction to follow. It builds a Line from the collar with direction (collar − toe).norm, so positive parameters lie behind the collar. It then collects positive crossings with the placement boundary's segments through LineSegment.getPositiveComponents. A collar sitting on the outline produces a crossing at about zero, so I discard crossings at or below 0.001 and take the first one left. That relies on getPositiveComponents returning its values in ascending order, which probably holds but needs a look. If it does not, I should take the minimum instead. The method also gives Nothing when there is no pivoting region, no plane, no outline, a missing collar or toe, or no crossing.

Tests should cover the three reload paths: reload on, reload off with re-prime on, and both off, which does nothing. They should also show that a ring set with no project takes the reload path. For the backsight, use a rectangular outline with an upward hole and expect the point on the floor edge. A collar lying exactly on an edge should still return the opposite wall. A hole that runs perpendicular to the plane, or a ring with no pivoting region, should return Nothing.